With RemoveTimeZone on, the dhRegEvento timestamp gets its offset stripped, but the clock time also shifts to the server's local zone. So "2020-01-02T10:00:00-03:00" can come out as a different hour on each machine. The value should keep its own clock time and lose only the offset.

Right now RemoveTimeZone pulls the first dhRegEvento value with FindElement, runs it through Convert.ToDateTime and formats the result with "s". Convert.ToDateTime turns an offset-bearing string into local time. That means the hour in the rewritten tag depends on the host's time zone, and the doc comment even says so. What we want is the original wall-clock time: parse with DateTimeOffset.Parse and take .DateTime, which keeps the clock time as written and drops the offset. I prefer that over some manual string slicing because it still handles fractional seconds and a missing offset. With no offset, the value is read as local, so the clock time stays the same. Using ToUniversalTime would be wrong too, since it shifts the hour. The text replace of the exact original element stays as it is.

The same Convert.ToDateTime pattern appears for dhRecbto and dhRegEPEC in the NFe integrations, so I'll fix those the same way. I'll also update the doc comments that currently promise local time. A test should check that "2020-01-02T10:00:00-03:00" turns into "2020-01-02T10:00:00" whatever the test machine's time zone is. It should also cover a value with no offset.